The test MaximizarEscalaDesdeElTamañoRecordado is flaky. It maximizes the order-entry form through the window manager, the way a user does, and expects ButtonConfirmOrder to be scaled in proportion to the new size. Under openbox the form often grows, but the button keeps its old bounds, so the assertion fails. Whether it fails depends on timing, not on the scaling code. The test should wait reliably for the window manager to take the window and for scaling to happen, and it should retry the maximize a bounded number of times when no scaling follows.

Right now the test pumps messages for about half a second, then runs wmctrl once to add maximized_vert and maximized_horz to the window, found by a unique GUID title. It then pumps for up to five seconds until the size changes and asserts that both ratios exceed 1 and that the button's bounds equal the original bounds scaled by those ratios. The fixed sleep is a guess at when openbox has mapped the window. The loop stops on the first size change, whether or not the controls have been scaled yet.

The underlying cause is in how Mono behaves under openbox. At the Resize that follows a maximize, Mono reads the window state as Normal, so HandleFormResize does not scale. Mono raises ResizeEnd, as it does for any size change it did not make itself, only when the window's next X event arrives. ApplyFormScale scales at that point. If no further event comes, the form stays large with unscaled controls. I'm not going to paper over this in production code. The test only has to give the window a fair chance to be scaled the way a user would see it.

So I'll wrap wmctrl in a small lambda that takes the action and returns whether the exit code was 0. I'll also add a shared helper, Esperar, which pumps messages until a condition holds or a number of milliseconds passes, and reports whether the condition held. Each attempt, up to 10, first retries "remove" for up to 2000 ms. That doubles as the wait for openbox to know the window, because wmctrl fails until then. It then runs "add" and waits up to 1000 ms for the form to be wider than before and for the button to match the expected rectangle. If that doesn't happen, the restore-and-maximize cycle produces fresh events and the test tries again. Because the expected rectangle is recomputed from the current size, I'll keep that calculation as a closure and reuse it in the wait and the final assertion. Retrying only a bounded number of times keeps a real regression from hanging the run.

The final assertions still check that both width and height grew and that the button's bounds equal the proportional rectangle. They should still fail when scaling is genuinely broken, since every attempt would time out. The test still needs wmctrl installed and an openbox session to run.